Tests share MAIN_VAR's static instance from one test to the next. Now that a second MAIN_VAR is meant to yield to the one already registered, a leftover instance from an earlier test would make a fresh scene's MAIN_VAR get thrown away. Every test should start with no instance registered, as a new process does.

The GameTest setup already gives each test a clean scene, a new save folder, MAIN_VAR's private static save strings blanked through reflection, and a seeded Random. It leaves the static MAIN_VAR.MV alone. Until now that barely mattered, because Awake called Destroy(MV), which removed the old instance and not the newcomer. Awake is being changed to Destroy(gameObject), so a duplicate destroys itself and the first instance survives. Clearing the scene probably destroys the object but not the static reference. A stale, non-null MV left over from a previous test would then make the fresh MAIN_VAR in the next test destroy itself.

I'll set MAIN_VAR.MV = null in the same setup step, right before seeding Random, and extend the summary comment to say the instance is reset too. MV is assigned directly, so this needs no reflection. Tests that clear the engine partway through and restart also need the same reset, so the JobTests cases do it after Engine.Clear. A test should pin down that a second start in the same test keeps the first instance and does not report loaded data.